The named group docking panel cannot be built on its own. Whatever creates it has to name the dock item and assemble its panel itself. The wanted outcome is that the dock item, given the main form, comes up complete: correctly named, and holding a session-bound named group panel styled like the old one. That keeps docking setup in one place and consistent with the other dock panels.

Right now NamedGroupDockItem only supplies its title text through TitleText. The dock item name and the panel it hosts are wired up elsewhere, probably in RestoreOldNamedGroupSelection or code near it. That code creates the NamedGroupPanel for the current session, sets its toolbar font, and docks it to fill. The sibling dock items, BoundaryConditionsDockItem and NamedViewsDockItem, are moving to constructors that take the MainForm, pass their fixed name to the base, and set Control. I want this one to follow the same pattern so every dock item builds itself.

The named group panel needs one thing the others don't. Its ToolBar font has to match mainForm.RibbonControl.Font, which is why the constructor takes the main form and actually uses it. I'll construct the panel with OblaLio.UserInterface.Session.Current, set Dock to Fill, and assign it to Control. The name has to stay exactly "namedGroupDockItem", because saved layouts probably look dock items up by that name.

Next I need to check the callers. The code that used to assemble this item should switch to the new constructor and stop setting the font and Dock a second time. A test should create the item and confirm its name, that Control is a NamedGroupPanel filling its host, and that the toolbar font equals the ribbon's font.